The Shopware REST image export class does not compile. The image sync fetches the article list, the media list and each article's full details, then uploads images to an article with a PUT. Several type names that this code relies on either do not resolve in the file or resolve to the wrong type. These include the article and media collection and item types, the full-article data type, the generic REST response and the main-detail type. The file needs to build again with its runtime behaviour unchanged, so that Shopware image export works alongside the other shop integrations.

The method that reads the shop's pictures calls DoCollectionRequest with ArticleCollection/ArticleDatum for "articles" and MediaCollection/MediaDatum for "media". It then runs Parallel.ForEach over the article list, requests "articles/{id}" as an ArticleResponse for each one, and adds the non-null data to a BlockingCollection. The upload path builds an Article with a mainDetail and an image list. It sets the link to a base64 data URI made from po_MIME and main from glowne, PUTs it to "articles/{id}", and checks the result's success flag. The logic looks fine. The file simply does not compile.

The cause is name resolution. ArticleCollection, ArticleDatum, MediaCollection and MediaDatum are used but nothing in the file defines them. The Articles and Media definition namespaces are not imported, and no aliases exist for those names. Both namespaces seem to declare types called Collection and Datum, so importing them alone would make the bare names clash. Aliases are the better fix because they keep the existing call sites readable. I'll import both namespaces and alias each collection and item type to its namespace.

Data and Response are harder. A Data alias pointing at ArticlesFull.Data is useful, but I don't fully trust that the simple name Data binds to it at the two places that matter. The same worry applies to Response, which already has an alias. There are probably other types or namespaces named Data or Response reachable from this namespace, and ixraLio.DataNew plus a Produkt.Response namespace elsewhere suggest that. So I'll write out the full names ShopWareREST.ArticlesFull.Data and ShopWareREST.Response in the BlockingCollection, the per-article local variable, and the PUT result and its generic argument. That is verbose, but it is unambiguous and costs nothing at runtime. The other choice is to chase down every conflicting declaration, which reaches into code this fix should leave alone.

For the main detail, the code writes new Maindetail(), and that name doesn't resolve. The property type of Article.mainDetail already fixes the type, so a target-typed new() avoids having to name it at all. This seems cleaner than guessing at the exact name or adding yet another alias. The image list already spells out its element type with the global:: qualifier, and that can stay as it is.

This is part of a wider cleanup of similar compile errors in sibling exporters. There is a Product alias in the WooCommerce image class, an added PobierzTylkoZdjecia stub in another image class, and Request:: alias qualifiers in the categories exporter. Those belong with this work, but they don't change the code in this file. After this, I still need to check that no other file in the namespace depends on the same unresolved names.

Success here mainly means the build passes. Beyond that, a test should confirm that behaviour is unchanged. Articles whose detail request returns null stay out of the collected products. The parallel fetch still gathers every non-null result. The PUT still sends the data URI in the form data:{MIME};base64,{payload} with the main flag, and moves on to image handling only when the response is non-null and success is true. A mocked ShopWare request layer covering a null detail and a failed PUT would cover both branches.